Creating an xlsx from a bare file name with egXlsx does not work reliably. Rows also end up in the order they were first touched rather than sorted, which the schema forbids. Reading the height of an unset row should give zero and must not add the row.

Right now Create takes Path.GetDirectoryName straight from the given path. For a bare name like "x.xlsx" that returns an empty string, so the Directory.Exists / CreateDirectory step probably fails. Resolving the path with GetFullPath first maps it to the current directory. When CellValueSet needs a new row, it appends it to the end of SheetData, so setting A3 and then A1 writes the rows out of RowIndex order. The height getter goes through RowGet, which creates missing rows, and then reads row.Height, which can be unset. The fix is to insert each new row before the first row with a higher index, in both places that create rows. The getter should then look up the row without creating it and return 0 when the row or its height is missing.

The test pins all of this down from a plain random file name. It writes rows 3 and 1 and sets the height of row 2. It checks that row 4 reads as 0. After saving, it checks that the sheet holds exactly rows 1, 2 and 3 in that order, which also proves the height read did not add row 4. A finally block deletes the file.